The trigger manager view cannot be fed from the UI's server API service. The server hands back a chassis's trigger information as raw bus lists, and nothing turns that into the chassis and segment data the view shows. Nothing sends the user's edited reservations and routes back to the server either. The service should decode one chassis's trigger information into that view data, with every per-line list as long as the bus has lines, even when the server leaves fields out. It should also send edits back, reporting the server's answer or error to the caller. This makes the trigger manager usable and testable through the model's API.

The service already wraps server calls in a fixed pattern. It builds an ArgMap of parameters and calls CallApi with a method name, success and error lambdas, and ApiTimeout. It also has helpers that build ArgList bus lists. A trigger-information read is probably already there, since the tests call GetTriggerInformationAsync on the model's API. What is missing is the step between that raw ArgMap and the ChassisInfo and SegmentInfo types in ACE2_UI.Modules.ChassisInformationModule, and the reverse step for saving. So the file needs a using for that namespace.

I'm putting the decoding in this service rather than in the trigger manager's view model. That way the server's key names ("TriggerInformation", "ReservedLines", "RoutingSrcBuses" and the rest) live next to the calls that produce them. It also lets a test reach both directions through _ui.Model.API without building any view. The decode method takes the chassis number and the ArgMap and returns a ChassisInfo. It sets IsRoutingSupported from "RoutingSupported", falling back to whatever ChassisInfo already defaults to. It then adds one SegmentInfo per ArgMap in the bus list. Using OfType skips any entry that isn't a map.

The edge cases drive the design. A null map, or a map with no "TriggerInformation" list, still yields a ChassisInfo carrying the chassis number and no segments. That matters on a Windows host with no trigger-manager library, where the server answers with TriggerMgrAPIErrorString and no buses. Within a bus, the line count comes from "NumberOfTriggerLines", falling back to the length of "ReservedLines", and "TriggerBus" falls back to 1. The per-line lists must all have one entry per line: reservations, default reservations (from "KCEChangeable"), routing source bus and line, and client labels. So I need a small generic helper that converts each entry with System.Convert and pads short or missing lists with a fill value: false, 0 or an empty string. "Errors" and "TriggerSlotList" aren't per-line, so they are converted but not padded.

For saving, I rebuild one ArgMap per segment with the bus number, line count, reservations, both routing lists and the client labels. These go in a list under "TriggerInformation", next to "ChassisNumber", and the update call goes out as "Ace-UpdateTriggerInformation" through CallApi. Errors, slots and the KCE-changeable flags aren't sent back; the server owns those. The success and error callbacks pass straight through. A server-side failure, such as the missing library, therefore arrives as a successful ArgMap carrying the error string. It does not come through the error callback, and callers have to check for it.

Other code still needs a look. The trigger manager view model should probably switch to these calls instead of doing any decoding of its own. I also need to confirm the server method name and the parameter keys match what the server expects.

Tests should pin down a few things. Against the real server, read chassis 1 and decode it, checking that the chassis number survives and that the answer carries a non-empty TriggerMgrAPIErrorString. Then send the decoded info back and check the update answer carries one as well. In a pure decode test, build bus lists the way the server encodes them, including short or absent per-line lists. Then assert that every segment's per-line lists have exactly TriggerCount entries and that reservations and routes land in the right places.